When a second application tries to set the unit system while another owner holds it, the call throws, but the unit conversions have already switched to the refused system. A refused call should leave the current unit system and its conversions exactly as they were.

Right now `Set` first replaces the static `m_converter` with a new `UnitSystemConverter` for the requested system and builds a `UnitSystem` from the config. Only then does it compare `GlobalUnitSystem.Owner` with the caller's owner and throw `InvalidOperationException` on a mismatch. So the throw comes after the converter is swapped. The global unit system stays with the first owner, but conversions follow the refused caller. That split state is worse than either outcome.

I could build into locals and assign only after the check. Moving the owner check to the very top is simpler, though. It touches no state before the decision and skips building a `UnitSystem` that would be thrown away. The condition itself stays as it is: an empty or null current owner lets anyone set the system, and the same owner can set it again. A test should set the system under one owner, then call `Set` with a different owner and a different system. It should assert the `InvalidOperationException` and that values still convert in the first owner's units.